Shape_Paste in Form1 still calls the layer-type helpers GetTatukType and GetTopLayerName by their bare names, and those calls probably no longer resolve now that the helpers are Shared members of Funktionen. The paste code should build again and behave exactly as before.

Shape_Paste first checks that the active layer (ALayerName) is a TGIS_LayerVector and otherwise notifies "Could not Paste the Items on Selected Layer!". When MyZ_ABS is set, it also sets MyDXF if the top layer of the first copied shape is a TGIS_LayerDXF. Both checks call GetTatukType unqualified, and the second also calls GetTopLayerName unqualified. Funktionen is a Partial Public Class exposing Shared functions, and Form1 has no visible reason to see those names unqualified, so these lines probably fail to compile. Shape_Paste2, the transform handlers and the Extern forms need the same fix, and the rest of the project still needs a look for leftover bare calls.

I could add an Imports for Funktionen or add thin wrappers on Form1. But writing out Funktionen.GetTatukType and Funktionen.GetTopLayerName matches how the other call sites are being updated, and it keeps it clear where each helper lives. The logic stays the same. A test should check two things: pasting onto a non-vector layer still shows the notification and exits, and pasting from a DXF source still sets MyDXF from the first copied shape.